Three problems on the "Run Once" window. If the user closes it with the window's own close button, the app does not go through the plain cancel path: home should say "Run Once" was cancelled, and nothing more. When the window opens, a warning set early on, such as the one for jobs set up for external submission, can vanish once the rest of the form loads, and a failure to read the run history goes unreported. Also, the UTC offset for the chosen time zone uses today's offset, not the offset on the run date, so runs across a daylight-saving change are scheduled an hour off.

Window_Closing calls CancelMaint whenever isClosing is not already set. I still need to check what CancelMaint does. It probably does more than cancel, such as closing the window itself, and calling that from inside a Closing handler means closing again in the middle of a close. All the close button needs is the cancel outcome. So the handler will set MMLibM.Variables.homeReturningMessage to the cancel text, set isClosing, and call ReturnToParent directly, and I will update the comment on isClosing to match. Setting isClosing first stops any re-entry from repeating the work.

On load, the external-submission check sets buttonSave off and shows a message. Then PopulateTimeZones, BuildHistoryList and DisplayHistoryList run, and any of them may write to labelStatusMsg, so the warning can be lost. I will capture labelStatusMsg.Content as a string before those calls and show it again afterwards. I also want BuildHistoryList's result. The call site will use it as a bool, so I must make sure that method returns whether the history was read. If the read fails, the message "An error was encountered; please see the error log" wins over the kept message, since it is the more urgent one. The kept message is shown again with the same true flag it was first shown with. If nothing was kept, the label is left as the load left it.

In Validate, selectedTimeOffset comes from GetUtcOffset(DateTime.UtcNow), which is the zone's offset right now. A run date on the other side of a daylight-saving change gets the wrong offset. I will pass selectedRunDateTime instead. That needs selectedRunDateTime to be parsed and assigned before this point in Validate, and I should confirm that. How GetUtcOffset treats the date's Kind matters too: an entered wall-clock value is probably Unspecified, and I should check that the offset it yields is the one for that wall-clock time in the chosen zone. Times that fall in a transition gap, or that are ambiguous, are edge cases to keep in mind. The doc comments on the field and on the validation method will now say the offset is the run-date one. localOffset keeps using DateTime.UtcNow.

Tests should cover these cases. A run date after a daylight-saving change in the chosen zone should convert with that date's offset. Closing with the title-bar button should set the cancel message and return to the parent exactly once. The external-submission warning should still be visible after load. A failed history read should show the error-log message.